When "その他" is picked in the reason combo (or the final-disposal combo), the "other" text box is enabled but, under Mono, turns black instead of the normal window colour. It should show the system window background, like any other enabled input.

When cboRiyuu or cboSaisyuu switches to "その他", the handler enables txtSonota1 or txtSonota2 and sets BackColor through ColorTranslator.FromOle(&H80000005). That value is the OLE encoding of the system window colour. Mono's FromOle reads it as black rather than mapping it to a system colour, so the enabled box shows up black. The other branch, which clears and disables the box, is not part of this problem and I leave it alone.

Rather than adding my own handling of the high-bit OLE system-colour values, I use SystemColors.Window directly. It says what is meant and behaves the same on every runtime. I'll update the comment on the txtSonota1 branch to give the reason. A test should select "その他" in cboRiyuu(0) and assert that txtSonota1(0).BackColor equals SystemColors.Window. The same assertion for txtSonota2 would probably be worth adding.